On a losing gamble result, the game still zeroes one odds cell in the card-type tables. It uses a stale cardWinType left over from an earlier round, which shows a wrong "0" to the player. Only a win should clear a cell.

In the branch that hides btnGmable and saveBtn, the code always writes "0" into the "num" Text of cardTypeOdds[cardWinType - 1] and cardTypeOddsS[cardWinType - 1]. The existing comment already says cardWinType is set only on the winning path. On a loss it keeps whatever value it had before. So a loss wipes an unrelated cell from an earlier round. If cardWinType was never set, the index could also go out of range. What marks a win here is probably a non-empty recive.gambleButton. I'll guard the two writes on recive.gambleButton being non-null and having a length above zero. That matches the condition the win path appears to rely on.

The other option is to reset cardWinType on the loss path. I'd rather not, because that touches shared state whose other readers still need a look. The null check covers a payload that leaves out the array. Hiding the two buttons stays unconditional. A test should pin down three cases. A loss after a prior win leaves every odds cell unchanged. A win zeroes exactly the matching cell in both tables. A null or empty gambleButton causes no exception.